When a static HTML document is opened in the chat's content viewer, images it references by a relative path, such as a picture file sitting next to it, do not load. This happens for items uploaded on their own and for documents dropped into a mounted collection. The page's text and its publication properties appear, but the images stay broken. That makes HTML documents that rely on sibling images look incomplete. Relative image references in a viewed HTML document should resolve against the document's own location and display, and the browser tests should confirm this in both cases.

Today the viewer test uploads a PNG, a PDF, XML, plain text and an HTML document whose body is only a title, a meta description and a paragraph. It opens the HTML by its title, waits for "Body text" in `.ChatContentBody`, then checks the Publication tab. Nothing in the HTML points at another file, so the test never exercises relative references. The collection test drops only `inside.txt` into a mounted collection and checks the listing and the Collection tab. Relative image resolution is checked in neither place. The content body probably injects the HTML without a base that matches the item's own URL. That would make `<img src='x.png'>` resolve against the chat page instead of beside the document. I still need to confirm where the base is taken from, and that fix lives in the other files.

The rendering side needs the HTML body to resolve relative URLs against the item's path. For a plain upload, that path is the upload location. For a collection item, it is the path under the mount. Setting this per document in the renderer keeps it correct in both places. Rewriting every src attribute would break with srcset, CSS urls and so on. The collection case matters because its path differs from a normal upload, and a fix that only handles uploads would pass the first test while failing the second.

For the tests, I put `<img src='<u>.png'>` into the existing HTML item, since the `<u>.png` upload is already there. After the body text shows up, I wait until `.ChatContentBody img` reports `naturalWidth === 40`, the same width the image viewer check uses. A broken image has a naturalWidth of 0, so this proves the image actually loaded and is not just present in the markup. In the collection test I drop the text file together with an `inside.png` built from the `Png` bytes, in the same anonymous shape the upload helper expects, plus an `inside.html` that references it. I open that document, run the same naturalWidth wait, then go back before clicking the Collection tab so the rest of the test is unchanged. Both comment headers should describe the relative-image check.